The English-translation helper for the plug-in's forms has picked up layers of guarding and general-purpose machinery that it does not need. These include a lock around the lazily loaded table and a catch that silently turns an unreadable settings file into Italian. It also has a full escape decoder, and null checks on keys, controls, items and the resource stream. They make it harder to read, and some of them hide real faults. The helper should be plain and small. It should support only what the string table actually uses. A broken setup should show up as an error rather than quietly falling back to Italian.

Today `PluginCulture.Language` builds a new `Settings` on every read and catches any exception, returning `LANGUAGE_ITALIAN`. A corrupt or missing settings file is therefore indistinguishable from a user who chose Italian. `GetString` refuses a null key before the lookup. The `English` property takes `m_Lock` before its lazy load. `LoadStrings` returns an empty table when the manifest resource stream is null, and then runs every text through `Unescape`, which handles \n, \r, \t, \" and \\ and passes other backslash pairs through. `Translate` returns early on a null control. `ApplyItem` skips null items and items without a name before recording them in `done`.

The problem is that most of these guards turn a fault into silent Italian. The worst are the swallowed settings error and the empty table when the resource name is wrong. In both cases the user sees untranslated forms and gets no sign of why. I want these to throw. With the stream check gone, a missing `STRINGS_RESOURCE` fails when the `StreamReader` is built, and a broken settings file fails where `Language` is read. That is intended. The doc comment on `Language` loses its promise about Italian. Callers that might run before settings exist still need a look, because an exception there would now reach them.

On the escapes, I would rather shrink the grammar to what the table holds than keep a hand-written decoder. Two ordered `Replace` calls, \n first and then \", cover that, and the doc comment should say exactly that. The edge cases follow from the `Replace` form. A backslash followed by n can no longer be written literally. \t, \r and \\ stay as written. I need to scan the embedded table for any of those before relying on this, since a single \\ or \t there would now show up in the interface.

The lock is there so that two threads cannot both load the table. Translation runs from form code, probably always on the UI thread. Even a double load would only build the same dictionary twice and store one reference, so I am dropping `m_Lock` rather than replacing it with a `Lazy<T>`. That would be another construct to carry for a case I do not expect.

Dropping the key null check means `TryGetValue` throws for a null key. Callers of `GetString` pass literal keys, but I should grep for any that build a key from a name that could be null. For `ApplyItem`, `HashSet<object>` accepts null, so the `done.Add` call itself is fine. What follows does use the item's name to form a key. Unnamed bar items would then look up "FormName." style keys and presumably miss, and a null item would fail there. The code that walks ribbon and status bar items needs a look to be sure it never hands over either.

Related files get the same trimming: unused `m_system` fields and parameters, transfer limits, and the tests for `Translate` plus the `Skin` assertion. The test that remains should pin what is left. It should check that with language 1, `GetString` returns the table text, including a key whose text carries a leading space. It should check that an unknown key returns the Italian default. It should check that after saving language 0, the default comes back. A table entry using \n or \" would also be worth asserting, so that the narrowed escape handling is covered.